The text editor window can destroy files. When it is pointed at a file it refuses (a restricted extension) or passes on to the browser, the box stays empty but the window still records that path. The auto-save timer then sees an empty box and an existing file, and acts on that file. The editor should only ever treat as its own a file it has actually loaded. Several smaller faults also need fixing. Find on Mono does not highlight the match. The line-separator command checks the wrong text. Several library option names no longer line up with the helper library.

Today the FileName setter, and the setup path that opens m_HTMLDocItem.URL, both assign m_FileName before calling LoadEditor. LoadEditor can decline the file. If the extension is listed in ADMIN/RestrictedExtensions it is not opened for editing. If it matches Application/BrowserExtensions it is turned into a file:/// URL and handed on through m_RequestNewURL. In both cases textBox1 stays empty while m_FileName already names a real file. The timer tick has a branch for an empty box where FIL.FileExist(m_FileName) is true. That is exactly the state a refused file leaves behind, so the timer works on a file the user never edited.

My fix is to make LoadEditor the place that records the path for the FileName setter and the setup path. Both callers pass the path in directly and stop writing m_FileName themselves. Inside LoadEditor I need to confirm that the assignment happens only in the branch that actually fills the box, and not before the extension checks. I also want a comment at the setup call saying why. The other approach would be to guard the timer's empty-box branch. But the same stale name would still leak into save and auto-save, so fixing the source is better. The new-file routine keeps assigning tmpFile before LoadEditor. That is fine because it has just written that file with a single space, so the load succeeds.

The Shift+Enter separator command is also wrong. It takes LineNum from GetLineFromCharIndex and then indexes textBox1.Text[LineNum]. That is one character at a character offset, not the current line. It can also run past the end on short text. I will read textBox1.Lines[LineNum] instead, and use an empty string when LineNum is not below Lines.Length. An empty last line is the case to watch. Under Mono, RichTextBox.Find returns the match position without selecting it. After a successful Find (searchPtr > -1) I will select searchPtr for searchWord.Length, which gives the Windows behaviour. Find-replace, which acts on the selection, then works the same on both platforms.

Several obmeNo enum members are probably referenced by names the helper library no longer exposes:
- GetItemTypes.Name becomes byName.
- WriteFileTypes.None becomes Overwrite, in save, auto-save and new-file creation.
- ExistInTypes.Identical becomes SearchForIdentical.
- PadTypes.RightPad becomes PadRight.
- ReplaceCharsTypes.Default becomes ReplaceAsWholeWords.

The write mode matters. Save must replace the file's contents, not append, so Overwrite is the intent. ReplaceAsWholeWords deserves a closer look before I rely on it. It is used in replace-all and in the URL rewrite, and whole-word matching could skip substrings that used to be replaced. I still need to confirm that this is the behaviour wanted in both places.

Edge cases I want covered:
- Reassigning FileName to a refused file while a good file is open must not clear the good one. m_FileName should keep its last loaded value, or stay empty on first open.
- The save path's restore to eOldFileName on write failure still depends on m_FileName being trustworthy. It becomes more reliable once refusals can no longer set it.
- The browser hand-off must still set m_RequestNewURL even though m_FileName is untouched.

Tests should pin down these points:
- Opening a file with a restricted or browser extension leaves m_FileName empty or unchanged.
- Letting the timer fire with an empty box then leaves that file on disk.
- A normal load still sets m_FileName, and auto-save overwrites rather than appends.
- Find under Mono leaves the match selected.
- The separator command on an empty line, a non-empty line and the final line inserts the right sequence without an index exception.